The class that describes a call parameter's type, and several of its members, carry meaningless names such as _g2494, _g2452, _g2425, _g417 and _g893. Anyone reading the call-conversion code cannot tell what they mean. They should get descriptive names that say what they hold, with behaviour unchanged.

The parameter-type class holds the resolved type name (after alias lookup), the template arguments, the pointer suffix, whether the parameter is a pointer, whether it has a default value, and the value converter used on arguments. None of that shows in names like _g2494, _g417 or _g2425. So code such as the argument conversion in _g2418, which strips a leading '&' when _g2452 is set and then calls _g2425?.ConvertValue, reads as noise. I'm giving the class and those members self-describing names: ParameterTypeInfo, ResolvedTypeName, TypeTemplateArguments, TypePointerSuffix, IsPointerParameter, HasDefaultValue, ValueConverter, and ReplaceTypeName for _g2498.

This is a pure rename. Every reference has to move with it. That includes the ParameterTypes property and constructor parameter in CallArgumentConverter, the IReadOnlyList signatures in _g1230, ReferenceMatcher.IsMatch, TemplateArgumentHelper and ArgumentConverter.Convert, and the member accesses in _g2418. The compiler will flag any reference I miss. Members I don't yet understand, like _g1043 or _g2495, stay as they are rather than get guessed names. Existing conversion tests should pass unchanged. A useful pin is that a '&'-prefixed argument to a pointer parameter still loses the '&', while one starting with "&&" keeps it.